Two iCal interop behaviours have no test guarding them. An event from another calendar that has only a date-valued DTSTART and no DTEND should import as an all-day appointment starting that day and lasting exactly one day. A reminder set 15 minutes before the start should export as a negative RFC 5545 trigger and read back as the same 15 minutes. If either regresses, holidays from other calendars import with the wrong length and reminders fire at the wrong time. Both should be pinned by tests.

Nothing in the importer or exporter needs to change for this. The gap is coverage of the iCal path in the storage's Import and Export with FileFormatEnum.iCal. RFC 5545 says a VEVENT whose DTSTART is a DATE value and has no DTEND or DURATION lasts one day. A reader that defaults to zero length, or treats the value as a midnight timestamp, would get it wrong, and so would a writer that emits the trigger without the leading minus. I'll write the test against the current behaviour, and any failure there still needs a look.

For the import case I'll use a small hand-written VCALENDAR with a foreign PRODID, so the data clearly comes from another product and not our own export. It has a single VEVENT carrying only UID, SUMMARY and DTSTART;VALUE=DATE:20300610. The test asserts that exactly one appointment exists, that Start is 10 June 2030 at midnight, that Duration is one day, and that AllDayEvent is true. Using a year far ahead avoids any past-date handling.

For the reminder case I'll build an Appointment on NextMonday() at 9:00 with a one-hour length, set ReminderTimeBeforeStart to 15 minutes and turn ReminderSet on. After export I'll check that the text contains the literal "TRIGGER:-PT0H15M0S". That pins both the sign and the exact duration format the writer produces today, so a change in formatting will also show up here, which I accept. I'll then import the same bytes into a fresh storage and assert that the single appointment has ReminderTimeBeforeStart equal to 15 minutes. That catches a reader that drops the sign or flips the offset after the start. Putting both checks in one test keeps the iCal edge cases together.